When a player has reached the required level but picks a timed daily activity (such as the battle royale) that the server has ended, pressing Join wrongly reports a level requirement. The prompt should instead tell the player the activity's open times, and still send nothing to the server.

Today, when CheckValid(type) fails in the join path, the code always shows a SystemPrompt built from daily_open_level with cfg.level, then returns. CheckValid fails for more than one reason, though. A player who meets the level can still fail because the activity is timed and the server currently has it closed. In that case the level message is misleading. I'll fetch GetDailyInfo(type) and branch on its isValid. If the info exists and is valid, the level requirement is met, so I show daily_open_time formatted with cfg.time. Otherwise I keep the existing level message. The null check matters because a type may have no info entry, and that should fall back to the old text. The early return stays as it is, so no join or enter request is sent either way.

The test should open the daily panel and select the BattleRoyale row. It then pushes GS2U_ActivityState with phase 0 and waits until DailyServerActive turns false, then clicks the awards button. It should assert that the tip shows the open-time text and that the log has no U2GS_AliveMaxForce or U2GS_EnterCopyMap after that point. Finally it reopens the activity so later tests start from the table's state.